The GUI slider has no tests covering how it behaves in a running app. Nothing checks that dragging its thumb with a finger changes the value in the direction of the drag, or that a value set in code is rounded to the nearest step. A regression in either would go unnoticed, and both matter to anyone building menus such as a volume control.

The suite already drives a running app with touches against start scenes built from helpers like Menu(). I can reuse that setup. I'll add a helper that takes the menu scene, adds a "controls" layer to its Gui, and puts one interactive UISlider in it. The slider is named "volume", 400 wide, ranges from -100 to 100, starts at 0, and is positioned at (512, -384, 0), which I expect to be the centre of the gui's coordinate space. I don't set a step, so the helper's comment claims the default is 10. I need to confirm that default in UISlider before relying on it, because the snapping test depends on it.

The drag test presses at 640,360, which I take to be the screen centre where the thumb for value 0 should sit. It then moves 60 pixels right and releases. Screen pixels map to gui units through a scale I'd rather not hard-code, so I assert only that the value lands between 10 and 90. That range proves the value moved in the right direction, and by at least one step, without reaching the end of the track. The snapping test sets Value to 32 directly and expects 30. That pins down snapping to a step and rules out leaving the value unsnapped, though truncating toward the minimum would also give 30. Each test finds the slider by name through FindObjectByName on the current scene's Gui, so the tests also cover that lookup path.